When a document that was never given a real tax document number is cancelled, the save still tries to find and void a tax number record for it. Cancelling such a document should skip the tax-number voiding step and leave tax number records untouched.

In the branch that runs when CANCELLED_COL changes from "F" to "T" on the master row, the code queries TaxDocNoDtl for UseInDocKey and Void using masterRow[TAXDOCNO_COL], and then presumably voids that row. Nothing checks first whether the document actually holds a tax number. If TAXDOCNO_COL is empty, or still carries the "<<New>>" placeholder because no number was assigned, the lookup is meaningless. Depending on what is stored in TaxDocNoDtl, it may also match an unrelated row.

I'll put the guard in the existing condition instead of checking inside the block. That way no query runs at all, and the cancel path otherwise stays as it is. The new conditions are a non-empty ToString() and an exact "<<New>>" comparison. A DBNull value gives an empty string, so it is covered by the same length check. Tests should cancel documents with an empty, DBNull, "<<New>>" and real tax number, and confirm that only the real one causes a TaxDocNoDtl lookup and update.